On the wall comments list, recycled rows show stale state. A comment whose author has no photo can still show another person's photo next to the initials, because the image view keeps whatever was last loaded into it. After someone taps Reply on a row, that row's reply button stays unclickable even when the view is reused for a different comment. Each bound row should show only its own author's avatar or initials and a working Reply button.

In the bind code, when `CommentByImgPath` is empty I make `EmployeeNameTextView` visible and do nothing to `EmployeeImageView`. So a holder that earlier held a row with a photo keeps that Picasso image on screen, and the initials appear next to it or under it. The photo branch hides the text view but never sets the image view visible. That is harmless now, since nothing hides it, but it matters once the no-photo branch does. The fix is to set both visibilities in both branches: the image view is Gone with no path and Visible with one. Setting the ImageView's drawable to null would also clear the old photo, but it would leave an empty slot showing. Hiding the view matches how the text view is already handled.

`ReplyTextView_Click` in the holder sets `ReplyTextView.Clickable = false`, and nothing resets it, so a reused holder keeps a dead Reply button. I reset `Clickable = true` while binding the comment row, next to the name, and update the comments in the click handler and bind code to match. Reply stays disabled until the holder is bound again. A test should bind a holder with a photo and then rebind it without one, and check that the image view is Gone. It should also tap Reply, rebind, and check that the reply view is clickable again.